In CarScript.UpdateDum, the projection math carries some clutter. There is a distance to the current node that feeds only a ratio, and that ratio is never read. The projected distance along the segment also has an unclear name, ccc. I'd like this cleaned up so the waypoint-following code is easier to read and maintain, with the car's behaviour on the path left exactly as it is.

UpdateDum builds the unit direction lengthMov from the current node to the next one. It dots that with the car's offset from the current node to get ccc, the car's distance along the segment. That value places dummyPosRef past the next node and decides, by comparing with distA, when currentPathObj moves forward. distD is computed alongside it and used only to form ccd = 1 - distD / ccc. ccd feeds nothing, so both are dead work. ccd can also divide by zero when the car sits exactly abreast of the current node. I'm dropping both, which changes no outcome. I'll rename ccc to distP, since it is a projected distance, and update the summary comment and its worked example to match.

I'm not rewriting the projection. distA and V2Magnitude duplicate each other, but merging them goes beyond this cleanup. The existing comment about consecutive nodes sharing a position still applies to the lengthMov division. The same kind of tidy-up probably fits a few other spots: an unused local in the camera follow script, and an array-wrapped String.Format in the timer formatting that can take the arguments directly. A test should fix the documented example: with nodes at z 0 and z 10 and the car at z 4, the dummy lands at z 14. It should also check that the node index advances only once the projection exceeds the segment length.